The cross-promotion popup (the "other games" and "promotions" lists) is not wired into the game. Bootstrap never registers it, so nothing reacts when it opens or closes. Its menus also fetch their lists from fixed promo-server addresses that are written into the code. The popup needs to be part of the running game, and where its lists come from needs to be set by the game config, just like the CDN and RPC endpoint. That way the fake/local setup serves its own lists, and tests can open, browse and close the popup without reaching the real servers.

Right now Bootstrap registers only the notification module with ModuleManager. The cross-promotion module exists but is never registered, and its open/close events are never connected, so the game can't react when the popup takes over the screen. The menus build their request URLs from fixed hosts, which even differ between menus. This applies to the list download, the per-language list and the click-tracking post, and none of them can be pointed elsewhere. The config already carries "cdn/baseurl" and "remote/endpoint", and LoadFakeConfig rewrites both to FakeUrl. So the missing piece is a "crosspromo/baseurl" key that is read the same way.

I'll give CrossPromotionModule a static ServerUrl that ends in "/". Every menu then builds from it: ServerUrl + "crosspromo", ServerUrl + language code + "/crosspromo?mode=lang", and the tracking post. It has to be static because the menus build URLs off the popup, and the value has to be in place before any menu asks for it. I set it in the config-loading step next to CdnUrl. LoadFakeConfig points it at FakeUrl + "/", and its doc comment gets updated to match. Registration goes inside the existing try block next to the notification module, so a missing component fails the same way. There I hook OnOpenCrossPromotion and OnCloseCrossPromotion. The fake config template probably needs a "crosspromo" node, because GetChildNode is called on it, and the real configs should get the key too.

Since module registration now happens per game start, the test teardown has to unregister all modules. The host scene needs the module, its texture cache, its plugin and the popup prefab. A test should open the popup through the HUD button and check that the camera is gone while the popup is open. It should confirm the fake server's lists load, with this game left out of the list, that switching to the promo menu shows one entry, and that closing brings the camera back with no error reports.